The structural analysis model component lists its inputs as Name, predefinedType, Description, while related IFC components now put Description straight after Name. Make Description the second input and predefinedType the third, so inputs line up across components and wires connect predictably.

Today the component registers Name first, then predefinedType with an empty-string default, then Description with no default, then the Building geometry input. Indices 1, 2 and 3 are marked optional, so only Name is required. The related components are being moved to a shared order of identity fields first (GlobalId, Name, Description), so this one is the odd one out. I'll swap the two text inputs. The empty default belongs with the free-text Description at index 1, and predefinedType at index 2 gets no default. The Optional line covering indices 1 to 3 stays correct because the optional set does not change.

SolveInstance probably reads inputs by position, as the sibling components do, so I still need to check that it reads Description from index 1 and predefinedType from index 2. Otherwise the values would swap silently. Existing definitions wired to the old positions may also need rewiring. A test should pin down that index 1 is Description with an empty default, index 2 is predefinedType, index 3 is Building, all three are optional, and each value reaches the right attribute on the model.